The RadarReport service client no longer matches the service it calls. GetConnectionInfo now returns a string array rather than a single string. The two export-support-job operations, starting a job and polling its status, now return a structured job status object instead of a plain string. GetRptDataDependencyList now returns the strongly typed dependency-list table from dsSDFGeneral instead of an untyped DataTable. Until the client declares these same shapes, it will not compile against the updated contract, and callers cannot use the richer results. The client needs to follow the contract exactly.

The client class in the RS_RadarReport namespace is a thin ClientBase wrapper. Each method implements one IRadarReportService member and forwards its arguments straight to Channel. Today it declares GetConnectionInfo as returning String. StartExportSupportJob and GetExportSupportJobStatus also return String, and GetRptDataDependencyList returns a plain DataTable. The interface now declares String() for GetConnectionInfo, ExportSupportJobStatus for both export-job operations, and dsSDFGeneral.aaAAARptDataDependencyListDataTable for the dependency list. VB requires an Implements clause to match the interface member's signature, return type included, so every one of these four methods has to change or the class won't build.

These wrappers do nothing but forward, so there is no conversion layer to write. I only need to change the declared return types. Each Return Channel.X(...) line already yields whatever the interface says, because Channel is typed as IRadarReportService. I could keep String in the wrapper and flatten the status object, for example into a joined string, but then the class would no longer implement the interface. It would also throw away exactly the structure the contract change exists to deliver. Matching the interface is the only coherent option.

In the interface, GetConnectionInfo has moved to the top, ahead of GetProcSetting. I'll move the wrapper method to the same spot so the two files stay in the same order and are easier to compare later. The position has no effect on behaviour, and the parameter lists of all four methods stay exactly as they are.

The effects go beyond this class. Any caller that treated GetConnectionInfo as one string, or that parsed the string returned by the export-job methods to get a job id or status, will break at compile time or need rewriting. I'll search for those call sites. I also need to confirm that ExportSupportJobStatus exists in a namespace this file can resolve and that it serializes as a WCF data contract. The typed dependency-list table has to exist in dsSDFGeneral as well. Callers that assigned the dependency list to a DataTable keep working, because the typed table is a DataTable subclass. The server side must return the same shapes, or deserialization will fail at runtime even though everything compiles.

For tests, the main thing is that the client builds and implements every interface member. A round trip against a stub service should show several things: GetConnectionInfo arrives as an array with its elements in order; StartExportSupportJob and GetExportSupportJobStatus return populated status objects whose fields survive serialization; and GetRptDataDependencyList comes back as the typed table, not a generic one. I'd also check an empty array and a status with null fields, since those are the edge cases where a contract mismatch tends to show up.